Several database round-trip tests change shared server data and leave it changed. The groups test renames volumes, deletes the "Offices" group, expects the new group to get id 4, and checks the exact final contents of the groups table. The speakers test leaves a volume at 33, and the session script deletes the "Default" session. A second run, or any other test that reads these tables, then sees different data and fails. Each test should create the rows it needs, check its behaviour, and leave the database as it found it, so the suite passes on any run.

The groups test logs in, reads ELLELIX_SRVT_GROUPS and its RECS child table, inserts "Garden" and asserts its GroupId is exactly 4m. It sets Hall's Volume to 65, deletes the "Offices" group, clones "Stage", saves, and after logging in again asserts the whole ordered table equals Hall:65, Stage:80, Garden:50, Stage:80 and that RECS holds only GroupId "1" twice. All of that is tied to the seeded state. Once it has run, Offices is gone, Hall is at 65, and there are extra Garden and Stage rows. The next run gets a different id and a different table, so the test only passes once.

I want the test to touch only rows it creates. I'll insert Garden and keep its GroupId in a local decimal instead of asserting a fixed value. To keep the cascade check that used to rely on deleting Offices (group 2), I'll insert a RECS row that points at Garden (Id 9m). Then I'll clone Stage and set the clone's Volume to 65m, so the update path runs on a row I own. After saving, the undo check runs on the clone: set it to 10, call Undo, and expect 65 again. Next I delete Garden, assert its id no longer appears in the RECS GroupId column, which shows the child rows cascaded, and save. After logging in again I only check the subset "pName IN ('Stage','Garden')" ordered by GroupId. It should read Stage:80 then Stage:65, which proves the Garden delete persisted and the clone kept its volume. Then I delete the row with Volume=65 and save, which returns the table to its seed state.

I could instead reseed the tables before each test, but that needs work in the fixture, and these checks can clean up after themselves. Keeping cleanup inside the test also means the delete and save paths are exercised against persisted rows, not just in memory.

There are edge cases. The subset assertion assumes exactly one seeded "Stage" row with Volume 80 and no other row at 65. The old expected output suggests that holds, but I should confirm it. The final delete picks the first row at Volume=65, which is the clone only if nothing else has that value. If a run fails partway, rows may still be left behind, so this makes reruns reliable only when the previous run passed.

The speakers test ends by asserting Volume is 33 and stops there. I'll set Rows[0]["Volume"] back to 70m and save before logging out. I'm assuming 70 is the seeded value; I should check this against the seed data. In the session XML script, the select-and-delete of 'Default' mutates shared data for no reason. I'll remove it and instead delete the "sel" rows, meaning the Quiz session and its clone, after the export has run. The count should still be 2, because the loop runs before the delete, and the export file should still contain "Quiz". The assertion on the local sessions column flips from expecting two "Quiz" rows to not containing "Quiz" at all. The following Save(true) and HasChanges(true) checks stay as they are.

After this, the tests should pin down that generated ids are used rather than guessed, that the cascade delete removes child rows, that undo restores the saved value, that changes persist across a new login, and that the tables end a run in their seeded state.